The collectors and scripts report command status under many names that the command status enum does not define, such as Success, Completed, Failed, TimedOut, NotSupported or Cancelled. Code that uses those names does not compile, and a status read by name is not recognised. I want every spelling the collectors use to be accepted as a name for the status it means. The numeric values already stored and compared must not change, so existing tables and logic keep working.

The enum has one member per real state: HasNotRun, Running, RanOk, RunningCanceled, the RanError family, DuplicateCmd, CantRun, Deleted, CantRunByOs and RunningInBackground. The numbers in the comments, such as 14 for Deleted, show the values are meaningful and are probably stored. The collectors have grown their own vocabulary: Ok, OK, SUCCESS, Done, Pass, Aborted, Exception, NotFound, Warning, WrongPlatforms and more. None of these resolve against the enum, so code that names them fails, and parsing a status string by name fails too.

I could rename every caller, or write a lookup from string to status. Both touch many places, and a lookup helps only string input, not code that refers to members by name. Instead I add extra members that are set equal to the existing ones. This adds no new values, so stored integers and comparisons stay the same. The same approach is being used for the other status and entry-type enums, so this one will match them. I map each spelling by its meaning. Warning and Partial mean "not enough info", not an error. Skip and Incompatible mean CantRun. InternalError means an exception that was not reported. C# allows names that differ only in case, such as Ok and OK or Incomplete and InComplete, because each one is a separate identifier.

There is one cost. ToString on an aliased value can return any of its names, and Enum.GetValues now returns duplicates. Any code that saves the name, shows it, or loops over the values needs a look. Tests should check that each alias equals its intended member, that Enum.Parse of the new spellings succeeds, and that the original members keep their values.